Direct join by room name shows "This room not exists !" even when the room exists and the join goes through. The message should only appear when no listed room has the typed name. After a successful match the message area should be empty, so players aren't told a real room is missing.

Right now fillBrowserx walks the array from PhotonNetwork.GetRoomList() and compares each room's name with a.text. On a match it may call PhotonNetwork.JoinRoom, but the loop keeps going. Every non-matching room writes the not-exists message to b through the else branch. So with more than one room, a later room with a different name overwrites b. The match also never clears b. The result depends on where the matching room sits in the list, not on whether it exists.

The smallest fix is to clear b.text and break as soon as the name matches. The else branch still writes the message for rooms checked before the match, but the match then empties it. If nothing matches, the last write leaves the message in place. I'm keeping this inside the loop rather than adding a separate found flag. The doc comment needs updating to match. The duel test joining "r2" should now expect an empty roommessage rather than the not-exists text, alongside the room name check.